In the two IME handlers that read the composition string, the text is held in a variable called `sTmp`. The name hides what the value is, even though the comments around it lean on knowing it is the current composition. Rename it so the code says what it holds. Behaviour must not change.

Both places do the same thing. They get the composition length, then call `GetImeCompositionString(hIMC, inStrLen)` and keep the result in `sTmp`. That value is shown in `label1`, its last character goes to `getLastChar`, and it seeds the `StringBuilder sb` that the `activeKey` switch then changes. The first block has comments that talk about "the composition as it was read" and "this last character". A reader has to link those comments to `sTmp` on their own, because the name gives no hint. I'll use `compStr`, which fits the `GCS_COMPSTR` flag used to fetch it.

This is only a rename inside each block, in both methods. The variable is declared in each `if (inStrLen > 0)` scope, so the rename affects nothing outside. I still need to check each method for any later use of `sTmp` below the lines I'm editing, or the build breaks. I'm not pulling the shared code into a helper; that would be a bigger change than this wants. No behaviour changes, so no new test is needed. A build plus a quick manual IME check is enough.